The Word signing service still calls the document replacement workflow with its old options, which the workflow no longer accepts, so the service does not build. Neither replacement path should keep the previous working copy. Only the second path, for a target that already exists, should keep existing asset paths. The helper that compares files by hash must also build cleanly.

Both branches in WordSigningDocumentService call replacementWorkflow.ReplaceDocumentContentAsync with named arguments commitSourceBinding and retainQualifiedEvents. The workflow now takes preservePreviousWorkingCopy and preserveExistingAssetPaths instead. The first branch passes true then false, and the second passes false then true. I keep the meaning of the second flag: preserveExistingAssetPaths is false in the first branch and true in the second. I set preservePreviousWorkingCopy to false in both, because neither signing path should leave the old working copy behind. I can drop commitSourceBinding without a replacement, because LocalWordSourcePolicy.CompleteBindingAsync already runs on the result after both branches. It is still worth checking that the workflow no longer commits the binding itself in a way that would now be skipped. Any other callers of ReplaceDocumentContentAsync need the same review.

In the file comparison, the extension-style SequenceEqual on the awaited hash array probably no longer resolves cleanly, likely because span and enumerable overloads compete. Calling Enumerable.SequenceEqual explicitly settles the overload and keeps the same byte-for-byte result. The length check still runs first, so files of different sizes are never hashed. A test should check that both branches pass the intended flag pair. It should also check that identical and differing files compare correctly.